The language button script spells out the full namespace path of the localization settings type every time it reads or sets the locale. This makes the short cycling logic hard to read and easy to mistype. I want it written with the short type name, and the behaviour must stay exactly the same.

LanguageButton starts by storing the index of LocalizationSettings.SelectedLocale within AvailableLocales.Locales. If the selected locale is missing from the list, IndexOf returns -1, so the first Next moves to index 0. Next increments the index, wraps to 0 once it reaches or passes Locales.Count, and assigns the locale at that index to SelectedLocale. Every one of these calls carries the full UnityEngine.Localization.Settings prefix, which pushes lines off screen and hides the simple wrap-around logic.

I will add a using directive for UnityEngine.Localization.Settings and shorten each reference to LocalizationSettings. I prefer that over a type alias or a cached local because it is the usual way to write this and it leaves the evaluation order untouched. The settings are still read fresh on each call. Nothing else in the file should need to change. It is still worth checking that the name LocalizationSettings does not clash with any other type in the project. Behaviour stays the same, so a test would only confirm that the -1 start still goes to 0 and that Next still wraps at Count.